Several shared enums carry a block of extra members marked "Names the main program (020) uses". They duplicate or loosely mimic the real members: None beside the real frequency values, ADVANCED_MODE_CHANGED, Persist and CommunicationsModified beside the real messenger tokens, PDF = Pdf, and so on. Because of this, senders and listeners end up on different tokens, and messages such as "comm settings dirty" or "advanced mode changed" never arrive. Checks like "frequency is None" also never match a real setting. The enums should expose only their canonical members, and every caller should use those, so that messages and comparisons work again.

Today the enums in this common file each end with a trailing group of members under the comment "Names the main program (020) uses". Most of them have no explicit value, so they take the next integer after the last explicit member. In the frequency enum, which ends at Weekly = 14, members such as Hidden, None and Off become fresh values above 14 that no real setting ever holds. In MessengerType, names like ADVANCED_MODE_CHANGED, Persist, CommunicationsModified, DeviceorSiteInfochanged and INSTRUMENT_GENERAL_IS_DIRTY_CHANGED are each separate tokens. They are not aliases of the real ones. Only ExportFileTypes uses true aliases, PDF = Pdf and TIFF = Tiff.

That is the root of the bugs. The messenger matches on the token, so anything sent or registered on one of these look-alike names is effectively on a private channel. BaseDeviceViewModel sends the instrument dirty flag on INSTRUMENT_GENERAL_IS_DIRTY_CHANGED. BaseSiteViewModel listens on DeviceorSiteInfochanged. The comm settings view model sends on CommunicationsModified while the site view model listens on CommSettingsChanged. The comm settings view model also subscribes to advanced mode updates on Persist. None of these pairs can meet. In the same way, `frequency == FrequencyInterval.None` in the logger-time alignment code is never true for a real disabled frequency, because None is some value past Weekly and not Disabled.

I could map each stray name to its canonical value with `= SiteInstrumentChange` and the like, as ExportFileTypes already does. That would fix delivery without touching callers. But it keeps two spellings for every concept, and the next person will add a third. It also makes it impossible to tell a deliberate token from a typo. I would rather delete the whole trailing block from each enum and move every caller onto the canonical members, such as SiteInstrumentChange, SiteSensorChange, IPackChange, CommSettingChange, PassPhraseChange, AutomationSettingsChanged, AdvancedModeChange, Loading, LoadingComplete, SiteInfoChanged and FrequencyInterval.Disabled. The compiler then lists every remaining use for me. I keep the members of that block that are genuinely used and have no canonical twin: Point, none, SDI12, the Busy/Show/Hide messenger tokens, Formatted, ParsedPackets, RawData and RawPackets.

Edge cases need care. Members I keep that sit after removed ones are implicitly numbered, so their integer values change. Point, for instance, no longer sits after Hidden through Off. If any of these enums is persisted or serialized by number, or parsed from a string such as "OFF" or "Stats", stored data could misread. That still needs a look before I rely on it. Some of the look-alike names were probably being sent to nobody on purpose, or registered with no sender. Redirecting them onto a live token means handlers that never ran will now fire. The instrument dirty setter notes that it broadcasts on every assignment, even when the value is unchanged, so site view models will now see repeated messages and must tolerate them.

Every file that references a removed member has to move. That covers the site base view model's register and unregister pairs, the header/host view model's registrations, the device base view model's advanced-mode subscription and dirty broadcast, and the comm settings view model's subscription, dirty broadcast and frequency check. Other files beyond these probably also use names like PDF, TIFF, All or Stats and will need the same treatment. Where a caller uses MessageLogMode.OFF, that enum is separate and should be switched to Off consistently.

Tests should pin down that a dirty flag set in the device or comm view model reaches the matching handler on a site view model. They should also confirm that an advanced mode list update reaches both the device and comm settings view models, and that unregistering stops delivery. For the time alignment, a Disabled frequency must yield null, while a real interval with a valid time still yields a value.